The optional replacement-text parameters of `AddStatus` use an `x` prefix, while every other string parameter in the method uses `s`. The inconsistency makes the signature confusing. The parameters should follow the same naming convention, with no change in behaviour.

`AddStatus` takes `sMessage` and three optional strings named `xReplaceText1` to `xReplaceText3`. It replaces "###1" to "###3" in the message with them, and each defaults to empty text. The other parameters use a prefix that shows their type: `eType` for the enum, `oSource` for the object, `sMessage` for the string. The `x` prefix fits none of these and suggests a different kind of value. I'll rename the three to `sReplaceText1` to `sReplaceText3` and update their uses in the `Replace` calls. The defaults and the substitution order stay the same, so the output is unchanged.

In C#, parameter names are part of the call surface when a caller uses named arguments, such as `xReplaceText2: ...`. I still need to search for any callers doing that, because they would stop compiling. Positional callers are not affected. No new test is needed beyond existing coverage that a message with all three placeholders, and one with missing arguments, comes out the same as before.